On a fresh install with the first-run wizard still open, the phone cannot pair unless something explicitly triggers the pairing QR. Today the tests have to force it by waiting for the engine and then calling the QR refresh by hand, or by stepping the wizard to its pairing step. The QR and its token should be ready as soon as the engine is up, whatever wizard step the user is on. That way the phone can scan it and ask to pair without any manual step.

Right now the wizard tests wait for `Session.EngineReady`. Then they either call `Qr.EnsureFresh()` directly or press Next until the wizard reaches `WizardStep.Emparejar` before they check `Qr.Png` and `Qr.Token`. So the QR only exists when something asks for it. For the real app that is wrong: home should show the pairing QR whenever no phone is connected, and the engine needs the token before a phone can pair. I am making the QR in `AppHost`. It listens to `Session.PropertyChanged` and calls `Qr.EnsureFresh()` when `EngineReady` turns true, because that is when the PC's name and addresses are known. I prefer that over tying it to the wizard reaching a given step, since home needs it too and the wizard may be skipped.

The tests change to match. The first test now checks that the wizard opens on `Bienvenida` with the label "Empezar". It checks that Next followed by two Backs lands back on `Bienvenida`, so an extra Back probably does not go past the first step. Then, with no manual QR call, it waits for the pair request. Only after that does it assert that the URI contains the token and the PNG exists, and that the wizard has moved to `Confirmar`. The skip/reject test drops its engine wait and its explicit `EnsureFresh()`, and relies on the same automatic path to get a pair request. Together these tests pin down that pairing works with no manual trigger.